Cleaning up the video database leaves behind rows that belong to films in folders that no longer exist, such as their movie info, resume points and genre links. These are only removed on a later run. One cleanup run should remove all of them.

After its removal loop, ClearDownVideoDB runs PurgeOrphanedVideoData and the other purges. The comment says this order lets the purges catch rows whose parent was just removed. It does not work that way. The removals are only marked on the context, and the orphan queries run against the store, so they still see the parents until a save happens. The same gap exists inside PurgeOrphanedVideoData: the movie removals and file removals are marked, then movieinfos and filesmediainfos are queried as if those parents were already gone.

My fix is to call SaveChangesVideo before the purges and to call SaveChanges on the context right after the movie and file removals. I could try to filter against the tracked deletions instead, but that would mean rewriting every query. Saving part-way means the comment about nothing being written until every purge finishes no longer holds, so I need to rewrite it. The same applies to the summary of PurgeOrphanedVideoData and to its error note: after a failure, only the removals marked since the last save are lost.

A test should check that a single ClearDownVideoDB run leaves only movie 1 in movie, movieinfo, resume and genrelinkmovie, with a movieinfo row for the film under the missing folder included in the data. The fanart sync has a similar problem, with images probably needing a save before the collections are set, so I'll add a test that an image is written when it is the only new fanart row.